Several view models declare their save and delete overrides with a return type that only partly names the data-service response type, relying on lookup from the enclosing namespace. That lookup is fragile: a namespace with a matching name elsewhere in the framework can break it or pick the wrong type. The overrides should name the response type unambiguously, with save and delete behaving exactly as they do now.

In this view model, ExecuteSave and ExecuteDelete for AppraisalQuestionLibrary return Task of DataServices.Shared.Contracts.UpdateResponse. From inside EvraTo.Framework.Common.Module.ViewModelBase, the compiler resolves that leading DataServices by walking outward through the enclosing namespaces until it reaches EvraTo.DataServices. Any namespace named DataServices nearer in that chain would capture the name first and break the override signatures. That is probably why the qualification needs to change, though the exact clashing name still needs a look. Writing the full EvraTo.DataServices.Shared.Contracts prefix removes the dependence on how the name is looked up. I prefer it over a using alias or a global:: prefix because it matches how the type is named elsewhere and reads plainly.

The same partial form appears in other view models: the IncidentWitness, DrydockVarianceDetail, AppraisalAnswerListLibrary and UserTaskRecipientNoteDetail ones, and a vessel contract supplier view model in another namespace. I'll qualify them all the same way, including the object creations in the note view model. The unqualified new UpdateResponse inside ExecuteDelete probably resolves through a using directive, and I'll leave it as it is. Nothing else in these methods changes: the UserDefined stamping and delete by AqlId stay as they are. The main check is that the solution compiles and that existing save and delete tests still pass unchanged.